The Canteen Employee Assign create page identifies itself only by the broad Canteen "Master" screen id. Its title, its create permission and its save audit entries are therefore tied to the whole master group, not to this screen. An administrator cannot grant or deny create rights for employee assignment on its own, and audit logs cannot tell these saves apart from other canteen master screens. The page should use its own screen identity for all three.

Right now the constructor passes CanteenScreenId.Master to SetScreenTitle, GetPermission passes the same value to SecurityHelper.IsTaskPermissionAllowed with PermissionType.Create, and the save handler casts it to int for AuditHelper.CreateAuditActivityLog. So the title, the AllowCreate flag and the logged screen id all come from the group-level id, and anyone with create rights on the canteen master group gets create rights here. The fix is to point all three call sites at a screen-specific id, CanteenScreenId.Master.CanteenEmployeeAssign, which follows the nested Group.Screen form I'm using on other pages such as CanteenInspectionDetail and PrefixMaster. That id has to exist in the shared definitions. It also has to be a value these calls accept, including the int cast in the audit call. I still need to check both.

I'm changing all three uses together on purpose. If I changed only the permission, the title lookup and the audit rows would still report the group id, and the screen's identity would no longer match across the three. The audit call keeps its place before InsertCanteenEmployeeList; this change is only about which id it records. The new id also needs matching title and permission rows in the database, or the page may show an empty title or deny create to users who had it before. A test should check that SetScreenTitle, IsTaskPermissionAllowed and the Save audit entry all receive the employee-assign id and no longer the group id.